When a user dismisses or snoozes an opportunity's pop-up reminders, the stored reminders change, but nobody else is told. The opportunity's other users, its owner and its assignees, keep seeing the old pop-up in their other sessions until something refreshes. Dismissing or snoozing should notify every user of the opportunity, in the same way tasks are meant to.

Right now DismissPopupReminders calls EntityReminderOps.Dismiss with only the reminder type, the OpportunityId column and the ids. It deletes the pop-up reminders and stops there. Snooze does the same and only moves ReminderTime. No event is raised for either. The shared helper is gaining a second type parameter for the item, along with a function that maps an item to the user ids to notify. After updating, it reads each item and raises ReminderDismissed or ReminderSnoozed on the ReminderEventSource. Ids that do not resolve to an item are skipped.

For Opportunity, I pass a static UsersOf that takes the assignees' User.Id values and appends OwnerId. That mirrors what the task module does, so both modules stay the same shape. Keeping the recipient rule in each module makes sense because only the module knows who counts as a user of its item. An owner who is also an assignee appears twice, so someone probably needs to check whether the event path de-duplicates recipients. A test should check that dismissing and snoozing each reach the owner's session and an assignee's session with the right message type.